The video game's little-O hint code still identifies its notices and config tables with enum members. The notice manager now keys notices by integer names, and other game code, such as the loading page and the hint notice payload, is moving to shared named integer keys. This hint controller needs to follow suit. As it stands, its registrations, sends and table lookups either fail to build or drift out of step with the senders. The hint step and exit notices, the debug keys and the per-level table lookups should all use the same shared keys everywhere.

Right now this controller registers NextHintStep and HintExit with NoticeManager under NOTICE_ENUM.LITTLEOHINT_NEXT and NOTICE_ENUM.LITTLEOHINT_EXIT. It unregisters them in OnDestroy and sends the same enum values from SendHintNotice and from the N and E debug keys. For the step timings it calls mProxyEnMissions.GetTabelModel with TableEnum.Videogame_keyword_number. On level 4 it uses TableEnum.Videogame_keyword_number_review instead. The NoticeManager now takes an int name in Register, Unregister and SendNotice. C# enums do not convert to int implicitly, so these calls probably no longer compile, and the enum keys are on their way out anyway.

The hint notice payload class already sets its name through SetNoticeName with Consts.NOTICE_VIDEO_GAME_LITTLE_O_HINT and Consts.NOTICE_VIDEO_GAME_LITTLE_O_HINT_EXIT. The loading page moves to Consts.NOTICE_VIDEO_GAME_LOADING and its END counterpart. The obvious fix is to use those same Consts values here. I could cast the old enum values to int instead, but that only works if the enum's numbers happen to equal the new constants. It would also keep two sources of truth for one key. If this side used different numbers from LittleOHintNotice, the payload-carrying sends would reach no handler. SendNotice(int) returns early when HasNotice is false, so nothing would complain.

Pairing matters. The comment near the registration says the register and unregister lists must stay paired. Unregister subtracts the delegate under the given name, so a mismatched key in OnDestroy would leave NextHintStep or HintExit attached to a dead controller. I'll switch both sites to identical constants. The debug keys send a bare pooled Notice without a LittleOHintNotice payload, as their comment notes. Changing the key does not change that, so NextHintStep must still cope with a plain Notice. The pooled notice is returned right after dispatch, so handlers must not keep it.

For the tables, the non-review branch becomes Consts.TABLE_VIDEOGAMA_HINT, whose spelling is unclear but is what the constant is called. The level-4 branch becomes Consts.TABLE_VIDEO_GAME_REVIEW. I still need to check that these constants resolve to the same tables the old enum members did. If they don't, mModelConfig comes back null and the timing list and reviewWsList silently stay unfilled, because both branches guard on null. GetTabelModel's parameter type on the missions proxy also needs a look.

A test should register the controller and send the hint step notice, both as a bare name and via the payload class, and assert NextHintStep runs once each. The same goes for exit and HintExit. After OnDestroy, HasNotice for both names should be false, or at least the handlers should not fire. Table lookups should return non-null models for a regular level and for level 4.